The damage tests depend on luck. The mission's random seed can be overridden by an environment variable, and the decapitation test fires pistol shots at the head in a loop until the neck happens to break. The gore-bleed check also counts every BloodSplashGoreBleed in the scene. The result is that runs pass or fail depending on seed and timing. I want the decapitation to come from one deterministic shotgun blast, time to be shown back at normal speed after the kill, and the bleed effect checked on the wounded limb itself.

Right now the decapitation step aims at WeaponTests.At(head) and fires up to 8 times, re-aiming for 12 frames between shots. It stops once the DismemberManager on the neck is gone. How many shots that takes, and where each one lands, depends on recoil and on the seed. That seed can come from WSEED, so the test exercises a different path on each machine. WeaponTests is going back to a fixed Random.InitState(7). Once the seed is fixed, a loop that "eventually" dismembers the head is no longer needed.

I want one shotgun shot. The pellets together fill the neck's dismember damage past its limit in a single trigger pull. To get there I'll make Give internal so DamageTests can hand the player the Shotgun preset. I'll also add an offset parameter to At so I can aim 0.15 above the head instead of the default 0.3, because the spread needs to be centred lower to land enough pellets on the head. After firing I step once so the dismemberment resolves, then keep the existing asserts: neck null, dismembered/deHeaded, no HingeJoint2D, one GoreChunk, kill counted.

A kill briefly stops time. The next part of the test is the player landing hard, and it asserts its own time stop, so it has to start from a clean state. I'll step 5 frames and assert Time.timeScale is back to 1. The shotgun probably produces extra bleed effects elsewhere in the scene. So the arm check should look for BloodSplashGoreBleed(Clone) among enemy.limbs[4]'s child ParticleSystems instead of requiring exactly one in the whole scene.